Clicking a completed mission in the quest log fills the objectives panel with the mission's ending text, not the quest-log description that active missions show. Completed entries should describe the mission the same way as active ones: by its quest-log text. The ending text belongs to the moment the mission finishes, and repeating it in the log reads as an odd leftover. The quest log test currently asserts the old ending-text behaviour, so it needs to stop requiring it. The rest of the log's listing and tracking behaviour should stay as it is.

In the quest log's description code, the translation shown for a mission depends on a condition: when both `mainIcon` and `OtherIcon` are set, it uses `mission.endText`; otherwise it uses `mission.questLogText`. The test's summary describes a completed row that is clicked through `MissionButton.DescriptionClick` as describing the mission "by its end text". So that branch is probably the completed-row case. That is the behaviour I want to drop: a finished mission in the log should read like any other entry.

The smallest fix is to make that branch pick `mission.questLogText` as well. Both arms then assign the same value, and the condition could be collapsed. I am keeping the shape for now, because the surrounding code may still use `mainIcon`/`OtherIcon` for other things, and changing only the chosen text keeps the edit narrow. I will not add a new text field or a flag for completed descriptions. The mission already carries `questLogText`, and that is exactly the text the log shows for active entries.

`J53_QuestLog` pins the old behaviour in `ActiveMissionsAreListedAndTrackingBecomesTheSelection`. It resets `LocalizationSettings.Instance`, adds "Research batteries" and "Batteries researched" entries to the "Game" table, and gives the research mission an `endText` of `(QuestTranslation)5`. Its final block builds the objectives panel's `descriptionText` and `objectivesHolder`, opens a `ChangePanel` page, clicks the completed "Research" row, and expects "Batteries researched". Under the new behaviour that assertion is wrong. The localization setup and the `endText` assignment exist only to support it. So I am removing that whole block, the string-table setup, the `UnityEngine.Localization.Settings` using, and the research mission's special construction. The research mission goes back to a plain `Mission("Research", WayOfCompletion.Discover, 1)` inside the list of missions. I also need to trim the class summary so it no longer claims that a completed row is described by its end text.

The edge cases are in the test, not the runtime path. Resetting `LocalizationSettings.Instance` to null and writing into the shared string table are side effects that other tests might notice, so dropping them also removes a bit of cross-test coupling. The remaining assertions are unchanged and depend on no localized strings. They cover listing under active and completed, tracking moving via `SetTrackingOnButton`, `Disable` making the tracked mission the selection, a completed row refusing tracking, and the re-listed row showing tracked.

For coverage, the ideal check would click a completed row and assert that `descriptionText` shows the mission's quest-log text. That would need the localization table and the objectives-panel scaffolding brought back, with a `questLogText` entry. For this change I am only removing the now-false expectation, so the test stops asserting ending text. A positive check for the quest-log text on completed rows is worth adding separately once the localization setup for this test is settled.